The wholesaler tests build their environment by hand. They create a temp profile, construct the wholesaler provider themselves, put it into the provider registry, assign the CSV shop object directly and set the configuration names. They also run their own private FTP server process. None of this is how the host actually loads plug-ins, so the tests can pass while real loading is broken, and the setup repeats what the shared test infrastructure already offers. The tests should get the CSV shop and the wholesaler through the normal plug-in loading path and use the common FTP test server. Every existing assertion must still hold.

Right now the `HurtowniaTests` constructor creates a unique temp directory and selects it with `Konfiguracja.WybierzProfil`. It clears `Program.Providerzy` and registers a `Provider` it built itself, after an odd `provider.Nazwa(provider.Nazwa())` call. It then assigns `new CSVSklep.Sklep()` to `Program.ProviderSklepowy` and sets `Konfiguracja.Instancja.Sklep` and `Konfiguracja.Prowajder` by name. This mimics plug-in registration instead of going through it. The project already has a shared helper that creates a fresh profile and loads the plug-ins the way the host does, given the shop name and the accounting provider name. I want the constructor to call `Profil.Nowy("CSVSklep", "Hurtownia")` and take the provider from `Program.Providerzy["Hurtownia"]`. That way the test exercises real discovery and naming, not a hand-assembled copy of it.

Because the provider now comes from the registry, the field becomes `IProviderKsiegowy` rather than the concrete `Provider`. I need to check every other use of `provider` in the class to make sure each one only needs interface members. If some test relies on something specific to the concrete type, it would have to cast.

The `profil` field stays, now assigned from the helper's return value. I should confirm that the helper returns a path in the same form the old code built, with a trailing directory separator. Remaining tests may concatenate onto it, and the photo-download assertion depends on files in the profile.

The private `SerwerFtp` method starts `pyftpdlib` on port 2107 and polls with `TcpClient` until the port answers. The shared `SerwerFTP` class does the same job, so I'll use it in `DuzaPaczka_OfertaB2BZRegulamiTrafiaDoSklepuCSV`. Its `UstawWKonfiguracji` replaces the manual `SerwerFTP`/`LoginFTP`/`HasloFTP` assignments, and `Katalog` replaces the hand-made `profil + "ftp"` directory. Its lifetime is governed by a `using` block, so the server stops when the block ends rather than waiting on the `procesy` cleanup. That lets me drop the `System.Net.Sockets` and `System.Threading` imports.

One subtlety: the `towary.csv` check reads from the server's directory. That directory may be removed when the server is disposed, probably. So I'll move that assertion inside the `using` block, right after `Zadania.DuzaPaczka()`, and leave the product-list checks after it. `Konfiguracja.AdresSklepu` still has to be set before the upload runs, so it moves inside the block as well. The port number stays at 2107.

In `PowiazanyProvider_PaczkaInnegoProviderAProgramu`, a second wholesaler instance named "Hurtownia2" is still constructed directly, because that test is specifically about an extra provider alongside the loaded one. I'll write it as `HurtowniaProvider.Provider` so the type is unambiguous now that the class no longer declares a field of that type. The namespace imports still need a look to be sure it resolves.

As for verification, the existing tests are the check. The CSV upload must still contain the `"AB-100";5;128.00;105.00` line, and category, group, producer and photo results must be unchanged. Those tests now pass only if host-style loading actually registers a provider under the name "Hurtownia" and makes the CSV shop active. That is the guarantee the hand-built setup never gave.